When an existing record is loaded into the check register form, the 1099 reportable radio buttons show the opposite of the stored value. A record saved as reportable shows "No", and one saved as not reportable shows "Yes". The form should show the stored flag correctly so users don't misread or re-save it wrongly.

Right now, when a row is loaded, the code switches on the lowercased REPORTABLE_1099 value. A "0" checks radioButtonAdv1099ReportableYes and a "1" checks radioButtonAdv1099ReportableNo. The comment above the switch states that same backwards mapping. The usual meaning is 1 for yes and 0 for no, so the fix is to swap the two cases and correct the comment with them. I'm choosing the swap over rewriting the logic as a boolean parse, because the switch deliberately leaves both radio buttons alone for any value other than "0" or "1", such as an empty or null column. I want to keep that behaviour.

The save path probably writes this flag too, and it still needs a look. If it writes "0" for Yes, that side has to flip as well, or round-tripping will break. A test should load rows with "0", "1" and an empty value. It should check that No, Yes, and no change to the radio buttons result in turn, and that a save-then-reload keeps the choice.